The About (Informazioni) window is opened from the main menu with the assistance name, phone, mail, release, version and build all passed in by the caller. The window should show this program's product, version and assistance contacts on its own, so callers cannot hand it stale or mismatched values.

Today mnuInformazioni_Click builds UIElement.Forms.frmInfo from six values taken from RisorseGlobali: NOME_ASSISTENZA, TELEFONO_ASSISTENZA, MAIL_ASSISTENZA, RELEASE, VERSIONE and BUILD. It then shows the window modally over the main form. That means every program hosting frmInfo has to keep its own copy of these constants and pass them in the right order. The window shows only what it is given. I want frmInfo to read the product, the version and the assistance contacts itself, so the handler only creates it with the parameterless constructor and calls ShowDialog(Me).

The shared frmInfo probably needs a parameterless constructor that reads these details from the running program. Someone still needs to check where it reads them from. Whether the old RisorseGlobali constants are still used elsewhere, for example in the main window title, also needs checking before anything is dropped. The startup tests expect the title to contain " v. 4.1 Build 35". A test could click the menu item from the main window after login and check that the info window opens and shows the same version and build.